Under Mono, typing a temperature into the data grid's new-row line and then clicking another row fails. The grid loses track of the row it added and errors. The entry should instead become a row of the sensor being shown, and the grid should keep showing only that sensor's rows.

Under Mono the grid adds its own row through KTY81DataBindingSource as soon as the new-row line becomes current. It then loses count of that row and fails when the line is left or typed into. It adds nothing while AllowNew is false. So in RowEnter on the last line, only under Mono, I switch AllowNew off quietly, with list-changed events suppressed so the grid does not reset, and turn it back on with BeginInvoke. Behind the line I put a row added directly to the DataView that neither the grid nor the currency manager is told about. Following the position can pull the current cell off the line, so I move it back.

There are edge cases. Leaving the line without a Temperature cancels the row in RowLeave. Ending an edit with no Temperature holds off the add again. Ending an edit with a Temperature commits the row. The test should move to the second sensor, type 30 into the new-row line's editing control, and click row 0. It should then check that the row with Temperature 30 has ID 2 and that the grid shows IDs 2, 2, 2, 2.